Our number formatter gets several Excel number formats wrong. A format code that starts with "/", or ends with a single backslash, throws instead of formatting. Decimal values ignore the format code. Negative and whole-number fractions come out wrong. The built-in yen ids print raw "[$￥]\" text. The accounting ids run negatives through a .NET pattern that doesn't mean what Excel means. The "[$-409]mm:ss.0;@" minutes/seconds code falls through its special case. Literal-only codes keep their quote marks. I want output that matches Excel for these cases, with no exceptions, because these values show up in exported documents.

I'll start with the crashes, since they are the clearest. In the '/' case of the fraction detection, the second test checks `index - 1 < format.Length`. That is always true inside the loop, so at index 0 it reads `format[-1]` and throws. The right bound is `index - 1 >= 0`. Backslash handling has the same problem in two places: the quoting loop that uses `c1` and `len`, and the one that uses `c` and `length`. Both append `format[index + 1]` with no range check, so a trailing backslash indexes past the end. I'll guard both with a next-index-in-range test. A lone trailing backslash then falls through to the other branches instead of escaping nothing. That seems better than throwing, and it matches the comment I'll update.

Next is fraction formatting. `FormatFraction` takes `Math.Floor(d)` as the whole part, so a negative value gets floored to a more negative integer, and its positive remainder is then written as a fraction. That output is wrong. I'd rather handle the sign once at the top: return "-" plus the formatted absolute value. Patching the floor/remainder arithmetic for negatives would spread sign logic through the denominator search. The function also has a second bug. When the rounded numerator `diff` is 0 it returns "0", even when a whole-number prefix exists, so 2.0 under "# ?/?" loses its integer. When `prefix` is set I'll return what `sb` holds at that point. That is probably the whole part, but I still need to confirm what `sb` has accumulated before that return.

The built-in fraction ids call `FormatDoubleWith(value, "# ?/?", "# ?/?")`, which passes an Excel fraction code to the general path. Calling `FormatFraction("# ?/?", value)` directly is consistent with how the other fraction id already works. That other id uses "$ *# ?/?", and I'll drop the space so it reads "$*# ?/?". I still need to check how `FormatFraction` splits on the first space with that prefix.

The remaining built-in ids emit Excel syntax as literal text. Ids 24 and 26 concatenate "[$￥]\\" into the result, and Excel shows that as the yen sign, so the output should be "￥ " followed by the number or the parenthesised `dif`. Ids 41 to 44 pass `dif` through a multi-section string such as "_) * #,##0\\ ;...". .NET reads that with its own rules, not Excel's, and the currency variants also insert a "*". Since `dif` is the magnitude on the negative branch, the honest output is a minus sign followed by "#,##0" or "#,##0.00". For the currency ids, the currency symbol goes first.

There are three more discrepancies. The minutes/seconds special case compares against "[$-409]mm:ss.0;@" after `NormalizeDatePattern`. That normalization probably removes the ";@" section, which would mean the comparison never matches, so I'll compare against "[$-409]mm:ss.0". I should confirm that against `NormalizeDatePattern`. The `DateFieldKind.None` case removes only empty quote pairs and char 1000, so a literal like "\"abc\"" keeps its quotes, and I'll strip every quote mark. `FormatObject` sends Decimal to the built-in fallback even when a code is present. Converting it to Double up front and setting `tc` to Double lets it take the normal path, at the cost of the usual precision loss for very large decimals.

For tests, I want coverage of the following:
- codes starting with "/" and ending with "\" format without throwing;
- negative fractions produce a leading "-" and a correct fraction;
- a whole number under "# ?/?" keeps its integer part;
- ids 24, 26 and 41 to 44 give the expected yen and minus-sign strings;
- "[$-409]mm:ss.0;@" produces "mm:ss.f" output;
- a quoted literal-only code comes back without quotes;
- a Decimal with a format code matches the same value passed as a Double.